The solver tests in RuleTests do not test what they claim. The Column helper is meant to build a one-column board, but its second column is left unwritten, and the solver counts unwritten cells as empty. The tests should use a true single-column board, should state the gap-closing rule explicitly, and should drop hint-reward expectations that are not established.

Column builds its second column with new char[3], so every cell in it is '\0'. The solver treats such a never-written cell as empty, not blocked. So the "one column" board really has an open column next to it, and the solver can use that extra room. I want Column to fill that second column with '!' like the third, so the board matches its comment. The "BXA", "A" case asserting false relies on that muddled fixture. Rather than keep it, I want a test that names the rule directly: a '\0' gap between A and B in one column, and X beside them, with words "AB" and "X". Once a word is found the gap closes under the letter, so the level is completable. The comment should say that an unwritten cell counts as empty, since that is easy to miss.

In the hint reward theory, the row for category 15 with reward 2 asserts a boundary I can't vouch for, so I drop it rather than pin a guess. The rows for 1, 2 and 16 still show the reward growing. The remaining solver cases, "AB" giving false and no words giving true, stay as they are on the corrected Column fixture.